Cover format and password printout label files are not synced correctly with the database. New label files found on disk do not reliably show up as records, and records whose files have disappeared, and that no order or client uses, are not removed. When the refresh fails, the log entry carries only the fixed message and the exception details are lost. Adding or deleting a label file should be reflected in the database after a refresh, and any failure should be logged together with its exception so it can be diagnosed.

The sync routines for cover formats and password printout labels open their own context, `entities`. They read from it, update `FileExists` on its records and call `entities.SaveChanges()`. But the actual writes go elsewhere. New `CoverFormat` and `PasswordPrintoutLabel` objects are added through `this.AddToCoverFormats` and `this.AddToPasswordPrintoutLabels`. The cleanup query reads the bare `CoverFormats` and `PasswordPrintoutLabels` sets on `this`, and each stale record is passed to `this.DeleteObject`. Saving `entities` never persists the inserts or deletes queued on the enclosing instance, so they are probably dropped or only saved later by accident. The cleanup also filters on `FileExists` as seen by the other context, so it may be working from stale values.

The fix is to send every insert, query and delete in these routines through `entities`, the same context that is saved. I could instead drop the local context and do everything on `this`. But the local context is already used for the `FileExists` pass and for the saves, and keeping the unit of work in one short-lived context keeps these updates apart from whatever state the long-lived instance holds. The deleted objects then come from the same context that deletes and saves them, so no attach mismatch is possible.

The logging is a separate problem. `Logger.ErrorFormat("Error while updating CoverFormats.", ex)` treats the exception as a format argument. The message has no placeholder, so the exception is probably silently discarded. Calling `Logger.Error(message, ex)` passes it as the exception and keeps the stack trace. The same applies to the password printout label message. The getters still return `CoverFormats.Where(c => c.FileExists)` and `PasswordPrintoutLabels.Where(c => c.FileExists)` from `this`. Whether that instance sees the freshly saved rows depends on its own loading, which I should check separately rather than change here.

A test should put a new label file in the watched folder, run the refresh, and assert that a fresh context finds a record for it with `FileExists` true. It should then remove a file whose record has no orders or clients and assert the record is gone. It should also check that a missing file still referenced by an order or client keeps its record. A forced failure should produce a log entry that includes the exception.